When a script row jumps to "*", the scene should end right where it stands: the scene is marked passed, nothing is loaded, and no further rows of that script run. Today the executer marks the scene passed and skips the load, but the runner keeps going, so any rows placed after the "*" jump in the same script still play. This matters because a script can hold text after its final jump. That text leaks onto screen instead of play returning to the title. The "*" jump should stop the script completely, and the playback tests should cover this case.

In CSVSerialScriptExecuter, a jump label of "*" sets isSameScript. Before that it adds the already-read key, and after it marks this.scriptLabel passed in sceneInfoPool. It then returns true without starting a load. The comment beside it says returning false after a load makes the runner wait and run nothing more from the old script. Returning true means the runner carries on, so it probably just advances to the next row. With no rows after the jump that looks correct, and that probably hid the problem. Rows after it get executed, though. The fix is to call runner.Stop() before returning true in the "*" branch. Returning false instead would leave the runner waiting on a load that never starts, so an explicit stop is the honest form. I want to check that Stop() ends playback cleanly and lets the game fall back to the title. The end-of-script path with no trailing rows already does that.

For the test, PlaybackTests reads tests/playback.txt inline in BothScenesPlayThroughToTheTitle. I'll lift it into a static PLAYBACK field so both tests share it. The new test copies the Assets tree next to a fresh save folder. It appends a row "t10,mono,（まだ続く）" to Bundles/s02/s02.csv in that copy. It then runs the same playback with --data pointing there, using the PlayerRun.Run overload that also gives back the log and exit code. It asserts that no screen contains まだ続く and that screen 26 still shows NewGame. This assumes the s02 scene ends on a "*" jump. That row has to come after it, and the screen count must not change.

I also drop the stale remarks about AdvTests' collection from the class summaries here and in LibraryTests. I make the wording of the "*" comment tighter.